When the robot sends debug text that contains "/>", such as a "[DEBUG]" block with "bumper />", ahead of an acknowledgement in the same write, the remote control misreads the acknowledgement. The receive loop can fail or drop the command's OK. Acknowledgements should be recognised no matter what debug text comes before them. The firmware, error and debug blocks should also still parse when a newer block of the same kind has started but not yet ended.

Right now the acknowledgement loop takes OKStart as the first "<OK|" but OKEnd as the first "/>" anywhere in ReceivedText. That only works if nothing before the acknowledgement contains "/>". A debug line like "bumper />" puts OKEnd before OKStart, and the Substring that extracts the id then throws, as the existing comment admits. The narrowest fix is to search for OKEndToken starting at Math.Max(OKStart, 0). That ties the end to its own start. When no start exists, the search still runs from zero, which keeps the old behaviour for that case. The other approach would be to strip debug blocks before matching, but that depends on the order in which the blocks are parsed.

The block checks have the same problem. CheckForFirmware and the error and debug checks use LastIndexOf on the start token over the whole buffer. A half-received newer block therefore hides a complete one. Limiting that search to positions up to the end index fixes it, and the existing start < end guard still holds. I will extend the test robot so it sends a debug block containing "/>" before each OK in the same write. The test should then confirm that the connection and its commands still work.